The string helpers that many call sites use have names like `PUi.uUy.hTsc`, `cTsN`, `rTmW`, `ETsn` and `QTmM`. These names say nothing about what the helpers do. Readers have to look up each one, and comments end up explaining "when cTsN accepts it". The call sites should use helpers whose names state their meaning, with no change in behaviour.

In this file, `JoinPath` joins segments with '/' through `PUi.uUy.rTmW`. The greeting-shortcut guard checks `PUi.uUy.cTsN(this.GreetingResponse.Shortcut)`. The error-message fallback tests `PUi.uUy.hTsc(msg)`. From how they are used, `hTsc` is probably an emptiness test, `cTsN` its opposite, and `rTmW` a join. I plan to point every caller at the readable `MelsaVan.StringExtensions` members: `IsEmpty`, `IsNotEmpty`, `JoinWith`, `IfEmptyUse` and `Escape`. Editing only comments would not help, because call sites would still read as noise.

Where a file imports `PUi` and calls `uUy.*` unqualified, I will alias `uUy` to the new class. That keeps the edits small. Elsewhere I will fully qualify the calls. The thing that matters is semantics. Each new member has to match the old one exactly, including how null is handled and whether whitespace-only strings count as empty. If it does not, the shortcut guard, the `AggregateException` inner-message fallback and the CSV all-empty flag change silently. Tests should pin null, "", whitespace, and a normal value for `IsEmpty` and `IsNotEmpty`. They should also check that `JoinPath` and `SplitPath` round-trip. Any remaining `PUi.uUy` callers still need a search.